Three audio problems need fixing. Effects can sound even though the player turned them off, because the saved on/off choice isn't read before the first effect is asked for. Changing the music master volume multiplies the current source volume instead of setting it, so repeated changes keep shrinking or distorting it. Turning music on or off before any track has started throws an error. Volume settings should hold steady, and toggling music early should work quietly.

In both PlayEffect overloads, the check on _isTurnUpEffect comes before Initialise(). The comment explains why: with effects off, the audio object never gets created. But Initialise is probably also where the saved on/off choice is loaded. So on the first call the flag may still hold its default, and the early return decides on a value nobody has read yet. I'll move the switch check to just after Initialise, below the key == -1 guard. The cost is that the audio object now gets created even when effects are off. I accept that, because honouring the saved choice matters more.

The music master volume setter does `_music.volume *= _MusicMasterVolume`, which is scaling compounded on top of the previous value. The source volume should instead be computed fresh from _playingMusicInfo._Volume times the master. That should only happen when a track exists and _isTurnUpMusic is true, so that music that is off, or not yet started, stays silent. The next fade already recomputes its own target.

TweenTurnMusic dereferences _playingMusicInfo unconditionally, so toggling before any track has played throws. When it is null I'll use 0 as the target, since there is nothing to fade.

Tests should pin down several cases. An effect should not play when the saved setting is off. Changing the master volume twice should give the track volume times the last master, not the product of both. Toggling music before any track should not throw. The test helper that resets the device also has to clear _isTurnUpMusic and _isTurnUpEffect to false, so each test starts from a known switch state.